The comparers that order config entries by their numeric attributes (and, in one of them, by a prefix attribute as well) return inconsistent results. Equal numbers never compare as equal, and two entries that both lack the attribute don't either. Sorting can then be unstable or fail, so the order should be correct and consistent.

Both comparison methods break the ordering contract. When both values are present, the code parses them and returns -1 if Y is greater, and 1 otherwise. So equal numbers give 1 in both directions, which means Compare(x, x) is not 0 and the result does not flip with argument order. The blank-value branches have a second problem. When AttrX is empty, the method returns 1 without checking AttrY. If both are empty, that is never 0, which again is not symmetric. The same pattern shows up for the instance attributes and again for the prefix attributes in the second method. Sort routines that rely on a consistent comparer can misorder entries or throw when given this.

I'll use int.CompareTo for the numeric case so that equal values return 0. I'll also guard each "missing" branch so it fires only when the other side is present. Both-empty then falls through to the existing return 0, and blanks still sort after values. The prefix string comparison already uses CompareTo and stays as it is. Non-numeric text still makes int.Parse throw, and I'm not changing that. Tests should check equal numbers give 0, both-blank gives 0, that swapping the arguments negates the result, and that blanks sort last.